When admins search locations by status and type "inactive", the results also include active locations, because "inactive" contains the word "active". An "inactive" search should return only inactive locations, so that status filtering can be trusted.

When the query type is `LocationQueryType.Status`, the filter keeps a location if the lowercased status name contains the trimmed, lowercased search text. It also maps keywords to numeric status values: status 0 matches when the query contains "active", and status 1 matches when it contains "inactive". The substring check is the bug. "inactive" contains "active", so a search for "inactive" matches both status 0 and status 1 and returns active locations by mistake.

The smallest fix is to match status 0 only when the query contains "active" and does not contain "inactive". The status 1 branch stays as it is. The first clause, which compares against `l.Status.ToString()`, is probably not affected for 0, since that enum name likely doesn't contain "inactive", but I should check the enum names to be sure. Tests should cover these cases: "inactive" returns only status 1, "active" returns only status 0, mixed-case input and padded input behave the same way, and an unrelated term returns neither.